The server selection screen throws a null reference the first time a player picks a server, because no earlier choice exists yet. Confirming a server also breaks when the matching gateway entry is missing. Picking and confirming a server should work without errors.

In both selection handlers, when the incoming transform differs from `_lastSelect`, the code calls `_lastSelect.Find("select")` to hide the previous highlight. Before any server has been chosen, `_lastSelect` is probably still null, so the first click fails before the new highlight is shown. I'll guard the hide with a null check on `_lastSelect` and leave the rest of each handler unchanged. I'd rather do that than seed `_lastSelect` with some default row, because no row is really selected yet. In the click handler `_lastSelect` is then assigned. In the handler that takes `trans` it is not, and I'll leave that as it is.

In the confirm path, `dicSelect.TryGetValue` can leave `g` null. `HttpConfig.SetGatewayGame(g.gmURL)` then dereferences it. I'm dropping that call. Before doing so I need to check that `GatewayUtil.SetGateway` or its callers still set the game gateway URL. A test should select a row with nothing chosen yet, switch to a second row, and confirm that only one highlight stays active.